The multipoint load-step dialog, like several other viewer dialogs, still drives the operating-condition inputs, load-step list, result fields and warning text through the old screen-host graph panel. Those inputs and results now belong to the main window, so batch runs set values and read results on the wrong object, and the special two-stage label reads from it too. Each row of a batch file should set the main window's conditions and load step, recalculate there, and write that window's load, flow, stage temperatures, torque and warnings. The output file layout must stay as it is.

Right now MultipointLoadStepForm reads each row of the input file and pushes its values through AppForms.ScreenHost.GraphPanel. The load step goes to lstLoadSteps, and the conditions go to ucOptCond0 to ucOptCond3 and ucOptCond9. The per-stage temperatures go to ucOptCond(n+2), which it finds under Panel8 by name. It then calls GraphPanel.Calculation() and reads back ucLoad, ucFlow, ucTorque and Build_eRCM_WarningsFound_Text. The special two-stage label in the same file uses GraphPanel.ucFlow only to convert units. All of these controls and results now belong to the main window. Every one of these accesses needs to point at MainForm.

I could leave a shim on ScreenHost so that GraphPanel returns the main form. But the sibling dialogs, the flow map, the curve print form and the other batch form, are all moving to MainForm directly in the same pass. A shim would keep an extra layer of indirection that nothing else uses. Passing a form reference into the dialog's constructor would mean changing every caller. Referring to MainForm directly matches what the rest of the code is converging on.

The recalculation is the part I have to watch. Calculation() becomes MainForm.RefreshTaggedConditions(), and the other batch form uses the same call in place of ClearBlankInputData. The warning text comes from MainForm.LoadWarning instead of Build_eRCM_WarningsFound_Text. I still need to check that RefreshTaggedConditions reads the controls just set and leaves PlotHelpers.RowIndex and the kernel's StageInfo and ACI_ErrorsFound state exactly as Calculation did, because the output branches on PlotHelpers.RowIndex < 1 and on the error codes. Redraw suppression also moves to MainForm. Whatever later turns redraw back on probably has to target the same object, and that still needs a look.

The ordering constraints the comments describe have to hold. All inputs must be set before the recalculation. The error text is captured before the optional second recalculation at the ideal load step. Every value for the row is written before lstLoadSteps moves to iOptLS - 1. The 1-based load step still maps to SelectedIndex rLS - 1. Column n+4 still feeds ucOptCond(n+2) and condition n+4. The torque check still uses condition 5 while Ts1 uses condition 4. FindControlByName has to find the ucOptCond controls under MainForm.Panel8. If they live elsewhere there, the CType gives Nothing and the stage loop fails, so I need to confirm where they sit.

Other files change with this one. FlowMapForm's label and CurvePrintForm's header, Ts, speed, Pd and load-step lines move to MainForm in the same way. In FlowMapForm, Clipboard.SetImage becomes fully qualified as System.Windows.Forms.Clipboard. That is probably because a bare Clipboard becomes ambiguous once the form refers to the main window's members. Anything else that still reaches AppForms.ScreenHost.GraphPanel needs a search.

A test should run a small semicolon-separated input file through the dialog and pin down several things. The header and column order must be unchanged. Rows without a valid result must get -1 placeholders, one each for load and flow plus one per stage. Valid rows must write load, flow and stage temperatures converted from Rankine with "####0.0". With additional output on, torque is written scaled by 0.01 with "#0.000", and utilization is actual over ideal torque, so 8000 over 10000 gives 0.800. The test should also check that the 8192 error produces the "Current Operating Point does not lead to safe operation." text. Finally, the main window's load-step selection should end where the last row left it.